Several forms pass the date-range selection around as a bare integer. They compare it against magic numbers such as 0 for "all dates" and 3 for "monthly". This makes the filter code hard to read and easy to break. The comparisons should name the range types that the date filter control already defines.

This grid's SetDataFilter method clears the "Date" column filter conditions and returns early when RangeType == 0. Otherwise it adds inclusive GreaterThanOrEqualTo and LessThanOrEqualTo conditions using short date strings. The literal 0 only means "All Dates" because of a convention kept in the DateFilter control in the DraleVik namespace. Several other forms repeat the same literals: the report form uses 0 through 5 and checks 3 for the monthly period text. If that mapping ever shifted, every copy would break silently.

I'll import DraleVik and compare against (int)DateFilter.RangeType.AllDate. I keep the int parameter rather than changing the signature to the enum type, so the callers stay untouched. I'll apply the same substitution in the other grids, the report switch, and the control's own check for values above Custom. Behaviour should be identical, so a test only needs to confirm that AllDate still clears the filter and that any other value still applies the inclusive range.